The LAZ/zLAS batch conversion tools build the paths for ezlaslog.txt and ezlas_batch.log with a hard-coded backslash. Where the backslash is not a path separator, the tools look for and write the log under a different name than the one the converter uses. An old ezlaslog.txt in the output folder then draws no "Existing EzLasLog.txt" warning, is never moved, and ezlas_batch.log does not collect the per-file logs. The log handling and the warning should find the file in the output folder on any platform the tools and their tests run on.

Today, in Execute, when the zLAS folder parameter is set, the code checks for outFolderName + @"\ezlaslog.txt". If that file exists, it appends its text to outFolderName + @"\ezlas_batch.log" and deletes it. After each successful file in the loop it repeats the same move. UpdateMessages builds the same name from pLazFolder.GetAsText() to decide whether to raise the warning. Its comment says the backslash is deliberate so that the warning matches Execute. The matching is worth keeping. The literal separator is not.

The cause is the string concatenation. On Windows, a doubled backslash from a trailing separator is tolerated. Where '\' is an ordinary character, though, the result is probably a single file named like "out\ezlaslog.txt" in the parent folder, not a file inside the output folder. The converter writes ezlaslog.txt into the folder itself, so neither the existence check nor the warning ever sees it. I could normalise separators by hand or trim trailing slashes. But Path.Combine already picks the platform separator and handles a trailing one, and it reads the same in every place. So I will use Path.Combine(folder, "ezlaslog.txt") and Path.Combine(folder, "ezlas_batch.log") at every site and reword the UpdateMessages comment so it no longer talks about a backslash.

There are edge cases. Path.Combine throws on a null folder, where concatenation did not. The first block sits behind a non-empty check on zlasFolderName, and UpdateMessages checks IsEmpty(), but whether outFolderName can be null there still needs a look. A folder text with a trailing separator now gives a clean path. The sibling converter tool builds the same paths with "\\" in its Execute and UpdateMessages, so it needs the same treatment. Otherwise its warning and its move would go out of step with this tool's.

A test should place an ezlaslog.txt containing known text in the output folder. It should then check that validation reports "Existing EzLasLog.txt". After a run over a folder of inputs, it should check that ezlas_batch.log starts with the old text and then holds the per-file logs in order, and that ezlaslog.txt is gone.